The dimension-switcher buttons in StructuredEditorRenderer copy each loop variant into a one-letter alias, `v`, and then use that alias for the key, the label, the state chip and the click handler. The extra local adds no value and makes the render loop harder to follow. Rendering and click behaviour must stay exactly the same. This cleanup is part of a broader pass that removes redundant alias locals.

Inside the foreach over dim.Values, the loop body assigns `var v = variant;` and then reads only `v`. It uses `v` to compute `active`, to build the onclick lambda that calls OnDimensionChange.InvokeAsync(v.Key), and to render v.Label and the optional v.State chip. The copy looks like the old habit of capturing a loop variable before closing over it in a lambda. In C# 5 and later the foreach iteration variable is fresh on every pass, so the lambda can capture `variant` directly and each button still gets its own key. So I can drop the alias and use `variant` everywhere.

Renaming the alias to something clearer would be the other option, but the loop variable already has a good name, so a second local is redundant. Nothing else in the block changes. The sequence numbers, the `active || IsDirty` disabled rule, the "Save your changes before switching" title and the muted chip all stay as they are. A useful test renders a dimension with several values and clicks a non-active peer while the form is not dirty. The test checks that OnDimensionChange receives that peer's key and not the last value's key. It also checks that the active button and, when IsDirty is set, its peers render as disabled.